The Oracle mapping writes many values wrongly. In a comma-decimal locale such as de-DE, decimals in literal SQL come out as "1,5". Booleans and byte arrays do not come out as usable Oracle literals. Guids are not quoted. Quotes inside fixed-length ANSI and Object strings are not escaped. Null string conditions become "= NULL" instead of IS NULL. Bound parameters also get the wrong types: Guid is bound as a date, Int64 and UInt64 as 32-bit, and Decimal as double. Oracle should get the same correct, culture-independent SQL and whole-value parameters that SQL Server now gets.

Today the Oracle mapping builds literal SQL through `EscapeLiteral`, which only doubles single quotes in strings and hands every other value through unchanged. Whatever turns that object into text then formats it with the current culture. Under de-DE, a decimal of 1.5 becomes "1,5", which splits into two values inside a VALUES list. A bool becomes True, and a byte array becomes its type name. The SQL Server side has just been taught to write bools as 1/0, binary as a hex literal and numbers invariantly, and the Oracle side should match.

I put the fix in `EscapeLiteral` itself, not in each switch case, because that is the one place every literal passes through. Bools become "1"/"0". A byte array becomes a quoted hex string like '0A0B', because Oracle accepts a hex character string for RAW columns and has no 0x form. Any other `IFormattable` is formatted with `CultureInfo.InvariantCulture`. I exclude `DateTime` from that branch so dates keep whatever handling they already have here; the Oracle date path still needs a look before I change it. Strings keep the quote doubling.

The switch statements also have gaps. In the insert and update literal paths, Guid is handed over bare, so a hyphenated guid is not a valid token. I wrap it in quotes. A null Guid then becomes '', which Oracle reads as null. `AnsiStringFixedLength` has no case of its own, so it probably falls to the default and skips quoting; I make it fall through to `StringFixedLength`. The same applies to `Object` in the batch update path, which I route to `String`. For the WHERE clauses of String, AnsiString, StringFixedLength and Object, a null value is currently passed as the text "NULL", which the builder probably writes as "= NULL" and matches nothing. Passing the null itself lets the builder write IS NULL, as the shared select/delete test expects.

The parameterised paths bind several types wrongly. Guid is declared `OracleType.DateTime`, which cannot hold a guid, so it becomes VarChar. Int64 is declared Int32, which overflows on 5000000000, so it becomes Number. UInt64 is declared Int32 or UInt32 and also becomes Number, since no fixed-width Oracle type covers its range. UInt16 and UInt32 move from the signed types to `OracleType.UInt16` and `UInt32`, so 40000 and 3000000000 fit. Decimal moves from Double to Number so the value is not rounded through binary floating point. Each of these appears in both the where-builder and the set-builder, and across both the single-object and batch methods, so I change every copy consistently.

I considered converting values in each case, such as calling `ToString` with the invariant culture at each `AddItem` call. There are dozens of call sites, though, and one escaping function already exists. Keeping the policy there means a future case cannot forget it. I also keep string quoting at the call sites, which add the surrounding quotes, because moving it would change every existing string case.

The tests should run under de-DE and check the exact insert and update text for Oracle. A quoted guid, 1 for true, '0A0B' for binary, doubled quotes for the Object and fixed-length ANSI fields, 1.5 for the decimal, and '' for a null guid in an update are all pinned. A second test checks parameter type names in order: "VarChar Number UInt16 UInt32" for the where clause and "VarChar Number UInt32" for the set clause, with values that do not fit in 32 bits. A null string condition should produce IS NULL in select and delete.